A product can be sold at several price types, and each price type has its own recipe. When a material is removed from one price type's recipe in the recipe editor and saved, it also disappears from every other price type's recipe of that product. Removing a material from one price type's recipe should leave the other price types' recipes untouched.

The data-layer delete for product material conversions builds its WHERE clause from productID and materialDataID only. Each recipe row also carries a PriceTypeID, so one delete wipes that material from the recipe of every price type of the product. The UI calls this delete in two places. One is the save path, which walks rows and deletes those no longer present, where the DataRow already has a PriceTypeID column. The other is the row-removal handler, where the price type probably lives in the tag of the grid's fifth cell (Cells[4].Tag). That tag location is worth checking.

The fix is to make the price type a required parameter and add it to the WHERE clause, escaped like the other two values. That forces every caller to supply it, so none can keep the old wide delete by accident. An optional parameter would allow that. Other callers of _DeleteProductMaterialComversion elsewhere still need a look. A test should set up one product with two price types sharing a material, remove the material from price type 1 through the form and save. It should then assert that price type 1's recipe is empty and price type 2's still holds the material.